The internal interface that DrawingLayout implements, and that the drawing part writers cast a sheet's Pictures to, has the opaque name eyx. Readers cannot tell what it represents. It should get a descriptive name that matches its documented role, with no change in behavior.

DrawingLayout implements eyx. The summary comment on eyx already says what it is: a sheet's drawing layer as the drawing part writers reach it. It exposes aev, which tells whether the sheet has a drawing part, plus aet for the anchors and aeu for the alternate content beside them. In two places the export code loops over GetSheets(false), casts item.Pictures to eyx and checks aev before it builds a WorksheetDrawing. I am renaming the interface to ISheetDrawingLayer, which follows the I-prefix convention and the wording of its own comment. I am keeping the members aev, aet and aeu as they are so this change stays a pure type rename and does not touch every call site that reads them.

Because the interface is internal, only this assembly is affected. Every reference has to move together: the declaration, DrawingLayout's base list and each cast, both bare eyx and qualified Drawing.eyx. Any other files that use the name probably need the same edit, and a search should confirm none are left. No behavior changes, so a clean build plus the existing export tests that write drawing parts is enough to pin it down.